In the glass-sash edit panel, and in the other part-edit panels, pressing Submit again while the panel is still sliding off-screen sends the same update a second time. Pressing Submit after Cancel has already started closing the panel also sends an update. Once a panel has begun to close, it should send nothing more until it is opened again, so that each edit is applied only once.

Today OnSubmitButtonClick in CCSHUIAnyGlassSashsView fills uiAnyGlassSashsParameter from glass, HGT and VGT and calls ClickSignal.Dispatch. Nothing stops that while the 0.5 s DOMoveX slide-out is still running, so a second click, or a click after OnCancelButtonClick, dispatches again. The sibling views do check gameObject.activeInHierarchy, but the object stays active until the tween finishes, so that check cannot catch these clicks. This view does not even have that check.

I will add a _closing flag. It is set in both submit and cancel, and submit returns early when it is set. On submit I set it just before ClickSignal.Dispatch, so that an exception thrown by int.Parse leaves the panel usable. I reset the flag in OnEnable, because the panel is shown again by reactivating it. That is probably cheaper than resetting it in each Init or in the tween's OnComplete. I am not adding the activeInHierarchy check here, because this view lacked it before. The same edit goes into the other edit views.

A test should check three things. First, two quick submits produce one dispatch. Second, a submit after cancel produces none. Third, after the panel is disabled and enabled again, submit dispatches again.